Characteristic value data details have no way to say whether their values are a velocity or an acceleration. When the class is stored as XML and read back, that distinction is lost, and two details that differ only in it compare equal. The class should gain an optional, tri-state indication: velocity, acceleration, or unknown. It should survive the XML round trip, take part in equality and hashing, and leave existing XML unchanged when the value is unknown, so that documents stored earlier still read correctly and still produce the same output.

Today NhCharacteristicValueDataDetails carries alarm thresholds and a nullable Speed, each marked with XmlElement and XmlName attributes. Each has its own branch in the reader loop, keyed on nameHelper.IsProperty. Any unknown child tag falls through to the else branch and is treated as an error rather than skipped. Equals compares every property, and GetHashCode folds each one in with the multiply-by-397 pattern. ToXml writes Speed only when it has a value. Nothing records whether the values are a velocity, so I need a new member and must wire it through all four places.

A nullable bool matches the three states: true for velocity, false for acceleration, null for unknown. An enum would be more explicit, but a bool? follows the existing nullable-scalar convention of Speed and keeps the XML text simple. In the reader, I set propertyName and propertyType as the other branches do, so the existing error reporting can name the field on a bad value. An empty or whitespace element gives null, matching how Speed handles blanks. Otherwise bool.Parse applies, which accepts "true" and "false" case-insensitively and rejects "1" or "0". On write I emit the literal lowercase "true" or "false" rather than relying on culture-dependent formatting, and I skip the element when the value is null. Old documents therefore keep the same output. Because unknown tags are errors, XML that contains the new element cannot be read by builds without this branch. That is probably acceptable, but it is worth checking with whoever exchanges these documents.

Equals uses Nullable.Equals, which treats two nulls as equal and null versus false as different, so unknown and acceleration stay distinct. In the hash, null contributes 0 and false also hashes to 0. That only causes a collision, which is fine. Other parts of the project probably need attention: mappings or persistence for this entity, any schema or DTO that mirrors its XML, and any copy or clone logic. I still need to look at those.

Tests should pin down round trips for true, false and null, with null writing no element. They should check that whitespace or an empty element reads as null, and that an invalid value such as "yes" raises the existing property error. Equality should fail when only Velocity differs, null should not equal false, and hashes should stay consistent for equal objects.